When registering a 2014 delivery, the step that locks or unlocks the invoice number runs in the wrong mode. The invoice-number handling at that point does not behave as the delivery registration flow expects. The call should use the mode that matches this flow.

In the delivery registration task, once parent.v_nr_faktury_wlasny and the supplier account parent.v_dostawca.Konto_anal_ are known, the code provides the Blokow_Odblokow_nr_faktury task and calls Run. It passes the own invoice number, the supplier's analytic account, a boolean currently set to true, and parent.parent.v_FUNKCJA_BLOKUJACA. Afterwards it copies v_P_Nr_wlasny_fakt back into parent.v_nr_faktury_wlasny. The third argument is the problem: with true, the called task runs in a mode that doesn't suit this step. From the name, the flag probably chooses between locking and unlocking, or turns some checking on or off, but I still need to look at Run's signature to confirm.

The smallest fix is to pass false and leave the other arguments and the write-back of v_P_Nr_wlasny_fakt unchanged. I'm not adding new logic around the call. A test should register a delivery and check that the invoice number comes back as expected. It should also check that the lock state left by v_FUNKCJA_BLOKUJACA matches the intended mode.